The direct connection window has several problems. The saved connection details are lost whenever their folder does not exist yet. The RDP reliability registration does not receive the address the user typed. And after the start screen is opened and closed from this window under Mono, the window stays disabled and cannot be used. All three should just work.

When the user clicks connect, we call PRealizaRegistroConfiabilidadeConexaoRDP. At that point VEnderecoConexaoRDP has not been set from TxtEndereco.Text, so the registration probably works with a stale or empty address. I assign it just before the call so the registration sees what the user typed. The save routine always writes _arquivoConexao with File.WriteAllText. That call does not create missing directories, so on a fresh profile the exception is swallowed by the Catch and nothing is saved. The fix is to call Directory.CreateDirectory on the parent folder first. It does nothing if the folder already exists, so there is no need to check for it beforehand.

Under Mono, FrmStart's Close button only hides the form. When a modal dialog ends by being hidden, the owner is left disabled. So after ShowDialog returns I set Enabled = True inside the Using block. This does no harm on .NET, where the owner is already re-enabled. In FrmStart, showing the start screen is now gated on the return value of FVerificaConexaoRemotaDireta, and the hide is deferred with BeginInvoke so it runs after Load. Tests should cover saving with the folder absent, and the window staying usable after the start dialog closes under Mono.